The catch blocks in this form base class name their exception variable `callaza_a_clsEx`. That breaks the naming convention the rest of the file follows. Elsewhere, locals carry the `callaza_l_` prefix and a descriptive type-based name, such as `callaza_l_clsRecordResult` and `callaza_l_bMandatoryAreFilled`. The `a` marker suggests an argument, but a catch variable is a local. The mismatch makes the handlers harder to read and review next to the surrounding code. I want every catch variable in the file named as a local, consistently, with no change in behaviour.

The file has seven try/catch blocks, in the record methods and the two mandatory-field checks. Each one catches Exception into `callaza_a_clsEx` and immediately throws it again. Some also have a finally block, and a couple carry comments about exceptions passing to the caller. In this code the `a` segment probably marks method arguments and `l` marks locals, as with `callaza_l_clsRecordResult` and `callaza_l_bMandatoryAreFilled`. A catch variable is scoped to its block, so it is a local. The current name suggests a parameter that does not exist. That is the whole problem, and it is cosmetic.

I rename the variable to `callaza_l_clsException` in every catch clause and in its matching throw. `clsEx` is an abbreviation, and the spelled-out `clsException` reads better beside the other full-word local names. I do all seven blocks at once so the file ends up consistent. Each variable lives only inside its own catch block, so nothing else can refer to it. The existing comments about passing errors to the caller stay as they are and still describe what the handlers do.

I deliberately keep this to naming only. What the handlers do (catching, rethrowing, running the finally blocks) is a separate question and should be reviewed on its own, not mixed into a rename. Other files in the project probably use the same `callaza_a_clsEx` pattern, and that still needs a look, but it is outside this file. There is no behaviour to pin down with a new test. The checks are that the project still compiles and that the old identifier no longer appears anywhere in this file.